Several identifiers in the path-planning plugin are misspelled: the cancellation token parameter is written "cancelationToken" in the RRT* planner and the mission planning code, a local position variable is "mission_psition", and the native path-type wrapper uses "clearence" and an opaque "m_it" for the iteration count. These names make the code harder to read and search, and they look sloppy in public signatures. The spellings should be fixed and the names made clear, with no change to behaviour.

In the RRT* class, the public PlanPath takes a CancellationToken named cancelationToken and passes it to the private Plan. Plan checks it at three points: at the top of the main loop, where it breaks so the straight-line fallback is used, and inside both foreach loops over nearNodes, during parent selection and during rewiring. All of these use the misspelled name. I'll rename the parameter to cancellationToken in PlanPath and Plan and update every use. The checks and the break behaviour stay exactly the same.

The same misspelling appears in PlanMission, which passes the token to search.PlanPath, so I'll rename it there as well. In the geofence padding loop, mission_psition becomes mission_position everywhere it is used: the distance, bearing and newpos calls. In the DllImport wrapper, p_setPathType and setPathType get the parameters clearance and max_iterations. For a StdCall P/Invoke, only argument order and types cross the boundary, so renaming these parameters does not affect marshalling.

The one risk is named arguments. C# callers that pass cancelationToken:, clearence: or m_it: by name would stop compiling. I still need to search the solution for any such callers. Positional calls are unaffected. No test needs new assertions, because behaviour is unchanged. The existing build plus any planner tests that cancel mid-run should pass as before and still produce the straight-line fallback on cancellation.